Two problems in the view helpers. First, when an uploaded image's name contains its extension text more than once, or has no extension at all, the generated file name comes out wrong or the helper fails. Only the trailing extension should be stripped. Second, the coloured bed-status cells should be right-aligned rather than centred, while keeping their current colours.

The image helper builds the base file name with imageName.Replace(Path.GetExtension(imageName), String.Empty). That removes every occurrence of the extension text, not just the last one, so a name like "scan.jpg_old.jpg" loses its middle part too. Worse, when the name has no extension, GetExtension returns an empty string, and String.Replace with an empty old value throws. I want to cut exactly the trailing extension by taking a Substring of the name's length minus the extension's length. That keeps the inner text and, for an empty extension, just returns the whole name. A null imageName would still fail, and I am not changing that here. The "_inactive" suffix logic after it stays the same.

The bed status class helper returns a class string per branch: red, orange and yellow-orange for the reason codes, and blue or pink when a gender is set. Each one pairs the colour with alignCenter. I only swap that to alignRight in all five strings and leave the colour choice and branch order as they are. I should check that an alignRight rule exists in the stylesheet. Tests should cover a repeated extension, a name without an extension, and each class branch's exact output.